The Azure Blob Download task node exposes its StartTimeRange and EndTimeRange attributes as plain strings. Any text is accepted at parse time, so a malformed date is only noticed later, if at all. Code that reads these properties also has to parse them itself. These two attributes should be real date-time values: validated when the Biml is read, typed in the object model, and written back consistently in Biml and JSON. Several other task nodes have the same problem with attributes typed as string, and they should be fixed in the same pass.

Right now AstAzureBlobDownloadTaskNode stores _startTimeRange and _endTimeRange as strings. The public StartTimeRange and EndTimeRange properties return and accept string. The attribute parser calls ParseAttributeValue<string>, so whatever text appears in the XML is copied through unchanged. When the node is emitted, EmitAttribute is given null as the default value, and AppendJsonValue is given null as well. That means an unset value is simply skipped, and a set value is written out exactly as it came in.

The cause is a type mismatch. These attributes describe a time window for filtering blobs, so they are semantically date-times, but the node models them as free text. No validation happens at load time. Every consumer has to parse the string again, and probably each one does it with its own culture and format assumptions. Other nodes in this family show the same pattern: ExpireDate on the backup task is also a string and also a date; ExistingBackupsAction is a string where an enum exists; Operation on the Hadoop file system task is a string where HadoopFileSystemOperationType exists. I'm fixing all of them together so the object model stays consistent.

The change follows the existing pattern for value-typed properties in this file. The backing fields and the properties become DateTime. The parser switches to ParseAttributeValue<DateTime>, which probably routes through the same culture-aware conversion the generic helper already uses for bool and enum attributes. The defaults passed to EmitAttribute and AppendJsonValue become default(DateTime), matching how neighbouring code passes default(bool) or default of an enum type. I don't want DateTime? here. The sibling value-typed attributes are all non-nullable, and the _startTimeRangeSetCount and _endTimeRangeSetCount counters already track whether a value was set explicitly. A nullable type would diverge from the generated shape of every other property.

There is an edge case in that choice. A value that is unset and a value explicitly set to DateTime.MinValue now look the same to the emitter. Both compare equal to default(DateTime), so neither is written to Biml, and neither is written to JSON unless includeDefaultValues is on. For a time range that seems acceptable, because MinValue is not a meaningful bound. Round-tripping also changes. Text that used to be echoed verbatim is now formatted by the emitter, so the output string may differ from the input, for example in precision or format. I also need to confirm what ParseAttributeValue does on malformed input. Probably it reports an error rather than throwing, but I still need to check that.

There are knock-on changes. This is a breaking change to the public property type, so any callers assigning strings have to be updated, along with any code that parses StartTimeRange or EndTimeRange itself. That includes emitters that turn the node into task properties, which need to format a DateTime now. StructureEquals and any clone or copy logic probably compare through the property already, but they are worth a look. The schema definition for these attributes should likely declare a date-time type as well.

Tests should check a few things. A valid ISO-style date parses into the expected DateTime. An invalid value produces a parse error instead of being silently accepted. An unset attribute is not emitted, in either Biml or JSON output, when defaults are excluded. A set value round-trips through Biml emission and re-parsing to an equal DateTime. The same checks, adjusted for type, apply to ExpireDate and to the two enum-typed attributes.